The RUN minigame has no scene fixture in the test helpers, so nothing exercises it in the headless host. The wanted test plays it end to end. A tap starts the game. A swipe moves the viking onto the rune, which scores the rune's current worth, and the rune moves on. A raven then ends the run, and the summary reports the score. The fixture needs everything the controller reads wired in: board, rune, ravens, points pop-ups and sounds. Trigger contacts also have to reach the viking, since the real game depends on them to score and to die.

The fixture file already builds scenes for other minigames out of small helpers: MainCamera, Child, Sprited, Prefab, Pool and Clip. The PM one ends by wiring a host behaviour that moves bullets and sends OnTriggerEnter2D when a receiver starts touching another collider. RUN has no builder yet. A test that calls MinigameScene.Play("RUN", …) therefore has nothing to hand to RUN_GameController, whose fields (tiles, the three audio sources, hitClip, moveClip, pointsParent, pointsPool, viking, rune, input, spawner) would all be null.

I'll write a RUN builder in the same style. The controller sits under a "game" child with an empty tiles list. It gets three AudioSources, two clips, and a canvas RectTransform as the points' parent holding a pool of three points prefabs (RectTransform, Text, RUN_Points). The viking is a sprite under the game object with a 100×100 BoxCollider2D and a viking_shadow child. The rune is a sprite under elements tagged "Interactive", with a symbol child and a runeParticles ParticleSystem. Input and spawner are plain children. The spawner gets an empty currentRavens list and a pool of five raven prefabs tagged "Enemy", each with a collider and an Animator. Then the cross references: viking, rune and spawner point at the game. The viking knows the rune, and rune, input and spawner know the viking. The names, tags and component sets are probably what the RUN scripts look up or compare against, so they need checking against those scripts rather than guessing.

Contacts are the harder part. The viking reaches the rune and hits ravens through trigger callbacks, which the host has to simulate. The PM host only sends Enter, and its pairs are tied to its own bullet logic. I'd rather not bend that into a general tool. A separate TriggerHost is simpler. Each FixedUpdate it takes a list of receivers and every live Collider2D from FindObjectsOfType. It keeps a set of touching pairs, sends OnTriggerEnter2D the first time a pair touches, and sends OnTriggerExit2D once when they part. Exit uses DontRequireReceiver because not every receiver implements it. Only the viking is a receiver here. Routing everything through it keeps the behaviour close to Unity's, where the viking's own trigger handlers do the sorting by tag.

Edge cases matter here. A pair must fire Enter exactly once, or the rune would score repeatedly while the viking stands on it. A pooled raven that deactivates drops out of FindObjectsOfType, so its pair is never checked again and Exit never fires for it. The receiver will appear among the colliders it scans. Whether a collider reports touching itself is something I should confirm, because an Enter against itself would be noise. The rune and viking start at x = 5 and x = -120 with 100-wide colliders, so they don't overlap at first.

The test seeds Random with 13 and taps the centre to start. It waits 110 frames so the rune's worth drops to 50, then swipes right by 60. It asserts currentPositionId is 1 and runs until the score is positive. The score should be exactly 50, and the rune should have moved away from the viking's target. Running to the summary should keep the score at 50. The viking should end up parented to "raven(Clone)", which is the sign that a raven carried it off and ended the run. No host errors should be logged.

The test also needs the Swipe helper, which sends Began, Moved and Ended touches over three frames and then clears them. That lives beside the test, not in this file.